Every test in the game's test suite ends by asserting that PlayerLoop.errors is empty. That check is copied by hand into each test. It clutters the tests, and a new test that forgets the line can pass even though a script threw during the run. Script errors should be checked in one place for every test that derives from GameTest, so that no test can skip the check. A test whose only point is "this frame runs without error" should still say so clearly.

Right now each [Fact] in StreetTests, StartTests and PlotTests ends with Assert.Empty(PlayerLoop.errors). All of these classes derive from GameTest, which is IDisposable. Its Dispose calls PlayerLoop.Clear() and deletes the save directory if it exists. The error assertion is boilerplate, and only discipline keeps it present. I want the check to hold for every test, including ones not yet written.

The natural home is GameTest.Dispose, since xUnit disposes the test class instance after each test. I'll put Assert.Empty(PlayerLoop.errors) at the very end of Dispose, after the save directory is deleted, so a failure there doesn't skip the cleanup. Whether PlayerLoop.Clear() also empties errors still needs a look. If it does, the assertion would always pass, and I would have to read the list before clearing or move the clear. A throw from Dispose shows up in xUnit as a test failure, so the message is less direct, but the errors list content still appears. I'll add a short doc comment on Dispose that says it checks no script threw.

Then I strip the per-test assertion from every test in StreetTests, StartTests and PlotTests. One street test exists only to run a frame after instantiating a person. Without its assertion it looks empty, so I'll leave a comment there saying that GameTest checks errors on disposal. Separately, the Host guide setup uses reflection to find a "hand" field and sets it to either the GameObject or its Transform. I'll replace that with a direct assignment of the button's transform to guide.hand. This only works if the field is a Transform, which I expect it to be. To confirm the new check works, I'll make a script throw in a test and see the run fail.